In "Dane zwolnień lekarskich", when a later sick-leave period (2 to 5) falls outside the month of period 1, the form moves it to the day after the previous period ends. That move goes through date text, so the result depends on the culture and the picker's format and can come out wrong. The moved dates should be exactly the intended days, every time.

Today, when Month(dtpOdN.Text) differs from m, the month check sets dtpOdN.Text to dtpDo(N-1).Value.AddDays(1). That silently turns a Date into a culture-formatted string, and the picker then parses it back. dtpDoN.Text is then copied from dtpOdN.Text, which is a second round trip through text. If the format or culture does not parse cleanly, the period can land on the wrong day or fail outright. I will set Value directly, Date to Date, and copy dtpOdN.Value into dtpDoN. The cascade the comment relies on stays intact: assigning Value raises TextChanged on Windows, so the later periods are still revalidated in turn. On Mono only ValueChanged fires, so the tests raise TextChanged themselves.

One edge case is intended: when the previous period ends on the month's last day, AddDays(1) lands in the next month, and that later period then fails its own month check. While I am in this class, the save condition checks lblKomunikat3–5 twice and never checks lblKomunikatProcent3–5. It needs to cover all five percentage labels. Tests should enter periods that force this shift and assert the exact dates that result.